Founding the village does not lead anywhere afterwards: the world the game should move to once the village is founded is not kept when the scene is saved. So after "Yes" the player is not taken back to the apartment. Founding should rename the save after the village and return to the apartment, and that needs a test.

In CreateVillageStateMachine, _nextWorld is marked only ShowInEditor and GameAssetId(typeof(WorldAsset)). So a designer can pick the world in the editor, but the choice probably is not written out with the asset. At runtime it then comes back as Guid.Empty and there is no world to switch to. The small fix is to add Serialize to the field, next to the attributes it already has. I'd rather not hardcode the apartment's Guid in the state machine: the editor field exists so the target stays data-driven. The field is private and readonly, so I still need to check that the serializer fills it in through the attribute.

The test should play the full flow. It sets VillageName to "Hu" on the blackboard and walks to the founding door. It answers "Not yet" first, then "Yes". It checks that both "Found the village now?" and "The village is founded." are printed, and that the save's SaveName is "Hu". Last, it checks that the active MonoWorld's WorldAssetGuid is be147e29-8557-4e52-a1cb-718ef8ce2c77, the apartment. That way a lost _nextWorld fails the test.